The Invoke-Vcf* cmdlets, including Invoke-VcfGetPasswordExpirationByTaskID, declare their verb through the wrong PowerShell verb group. The verb should come from the group where PowerShell actually defines Invoke, so the module builds cleanly and follows standard verb conventions. The public cmdlet names must stay exactly the same.

Each of these cmdlets, InvokeVcfGetPasswordExpirationByTaskID among them, takes its verb in the Cmdlet attribute from VerbsCommon.Invoke. In PowerShell's verb classes, Invoke belongs to the lifecycle group, so VerbsLifecycle.Invoke is the correct reference. As far as I know, VerbsCommon has no Invoke member. If that holds, the current reference is either a compile problem or depends on something nonstandard, and I should check how it resolves today.

The fix is to change the verb class on the attribute and leave the noun string, SupportsShouldProcess, ConfirmImpact.High and OutputType as they are. The verb string is still "Invoke", so the exported command name should not change. The same reference appears in many cmdlet files: tasks, network pools, NSX clusters, check sets, certificates and cache. I need to update all of them and search for any I have missed. A test should confirm that the module builds, that Invoke-VcfGetPasswordExpirationByTaskID still resolves under that exact name, and that importing the module raises no unapproved-verb warning.